Sand layer digging behaves wrongly in three ways. A view that returns a negative dig position still overwrites the progress. Calling SetProgress again while the staggered scale animation is running leaves two animations fighting. The scale reset for near-zero distances fires regardless of distance. Each should behave as intended.

In SandLayerProxy's loop over views, each view's GetDigProgressPos result lands in viewProgress, but the guard tests progress, the running value, instead. So a negative result, probably a "no valid position" signal, is copied into progress and the loop keeps going rather than breaking. The guard has to test viewProgress. A test should check that a negative view result leaves progress at its last good value and ends the loop. SetProgress assigns coDelay = StartCoroutine(DelayScaleAnim()) without stopping any earlier run, so rapid calls stack overlapping animations.

I prefer stopping the old coroutine over skipping the new one, because the newest progress should drive the animation. Stopping a coroutine that has already finished is harmless. I still need to check whether DelayScaleAnim depends on state that a mid-run stop would leave half-set. In SandLayerView, pivot is built with z = 0, so pivot.z < 0.05f is always true and scaleX is always forced to 1. The check should compare dis. A test should confirm that two quick SetProgress calls leave one animation running.